The scene-driving `tap` command is being narrowed to what a player can reach: instance methods, getters, and a toggle's click. The game tests still tap `GameCtrl GetScore`, which is probably static, so they would start failing. They should keep checking vibration output and camera shake after scoring.

Right now the tests run "tap GameCtrl GetScore". That finds the first public method with that name and parameter count by reflection and invokes it, static or not. It also prints what the method returns, and the vibrate test reads that output. Once Tap accepts only getters, or non-static methods that are not special names (plus a Toggle's isOn), a static GetScore fails with MissingMethodException. I don't want to widen Tap again just for tests, because the point is that tap stays limited to what a button or a look can reach. So the tests call GameCtrl.GetScore directly.

For the vibrate test I still need the printed text. I'll wrap the call in Printed, which probably captures what the call writes, and keep the Contains and DoesNotContain checks around ShakePhone. In the camera test I split the single Run into a direct call followed by Run("wait 0.2"). The order stays the same, so the camera is still checked away from (0, 0, -10) after 0.2 s and back there after a further second.